The host code that builds scenes and prefabs is full of defensive null checks around the game's own components: "if the component is missing, skip this whole block." The game assembly is always present, so these guards only hide mistakes. If a type name is misspelled or a prefab lacks a component, the wiring is skipped silently. A button then does nothing, or an icon list stays empty, and no one can tell why. Wiring of the player UI, the game UI panels and the victory panel should fail loudly at the point of the mistake, and it should be shorter to read.

Right now the player UI prefab gets its logic component with a string lookup, C(playerUi, "playerUiLogic"). It adds the toTouchIcon click handler only when that component is non-null. The GameUiPanelLogic loop skips a panel with continue when its logic component is null, so that panel's buttons never get handlers. The victory panel GamePanelShengLi builds its eight drop icons only when a BossDropUi component is found, then sets iconList on it. In every case a missing component means a silent partial build. The guards would only matter if the game types could be absent. They can't be now, and the other host files are dropping the same guards.

For playerUi I can reference playerUiLogic as a compile-time type through GetComponent<playerUiLogic>(). A renamed class then breaks the build instead of breaking the button. For the GameUiPanelLogic panels the type name is built from a string, "GameUiPanelLogic" + k, so the lookup stays reflective. I just drop the continue, and a missing logic turns into an error when the EventDelegate is built or invoked rather than a skipped panel. For the victory panel I always build the icons and use the Set overload that takes the GameObject and a type name. That keeps the assignment a single line and avoids holding a Component that I'd otherwise null-check. I'm not converting everything to typed access. Where the field or type name is dynamic, or the helpers already cover it, the reflective helpers are fine once the guards are gone.

Edge cases: the casting. `(MonoBehaviour)C(...)` on a null just yields null, so the failure moves to EventDelegate or the click. That is acceptable, but I should check whether EventDelegate with a null target throws or stays silent. If it stays silent, the loop may deserve an explicit check that throws. The Set overload also needs a look to confirm it reports a missing component rather than swallowing it. The icon loop itself is unchanged: eight icons, ten children each, with UILabel at indices 2 and 3 and a bare object at 9.

A test should build these prefabs and assert several things. The playerUi button's onClick has one delegate targeting toTouchIcon. Each A/B/C panel's buttons carry their expected method names. BossDropUi.iconList holds eight entries in order.